Several UI test classes carry their own copy of the code that types a user name and password into Form1's login panel and presses Login. The copies have already drifted: one clears the status label before pressing Login and this one does not. Other classes likewise repeat the reflection call that fires one of Form1's private event handlers. I want one shared way to log in, and one to fire a handler, used by every test, so that login behaves the same everywhere and later fixes are made once.

This test class has a private LogIn(userName, password) method. Inside Ui.Run it sets tbUserName and tbPassword and calls PerformClick on btLogin. The login test class has a near-identical copy that also clears label1 before pressing Login, because its assertions read that label. Two copies that already differ will keep diverging. The static Ui helper already holds Run, Field, WaitFor and StartForm1, so the shared login belongs there. Since it is static, it has to take the Form1 instance as a parameter. I will use the label-clearing version as the shared one. Doing that reset in every caller is harmless, and it is what the label-checking tests need.

In this class the calls become Ui.LogIn(form, …) at both points: right after sign-up, and after the restart with firstInstall: false. The second call must use the new form that StartForm1 returns, not the closed one. Clearing label1 should not matter here, because these tests wait on ContainerPanel gaining a UserNotAuthenticated or UCMain control, not on label text.

Alongside this, the reflection helper that calls a non-public Form1 handler by name moves into Ui as well. The login test class and the forgot-password test then share it, and the latter drops its System.Reflection import. In the sync tests, the static Server(...) helper gets a new name so that it no longer shadows the base Server property. With that, the base.Server.Stop() call can simply become Server.Stop(). Nothing new needs testing. The existing sign-up, login and restart tests should pass unchanged, which shows the shared helper drives the form the same way the local copies did.